The level-of-service type behind `_SignalledLoS` now names its XML read and write members differently. The vehicle summary and stops-and-delays result classes still call the old names, so they no longer build. They need to use the current names while reading and writing exactly the same XML as before.

Today this class loads the level of service by calling `LoadFromXml` on the `SignalledLoS` child node, when that node exists. It writes by asking `ToXmlValue` for the text. An empty string becomes a self-closing `<SignalledLoS/>`; anything else goes inside the tags. The underlying type probably now offers `ReadXml` and `GetXmlText` in place of those two, which also fits the `ReadXml`/`WriteXml` naming used elsewhere. So every caller has to switch. I am only updating the calls, not adding wrappers that keep the old names alive, so there is one API to maintain. The null-node guard and the empty-value branch stay exactly as they are.

The same two call sites exist in every vehicle summary and stops-and-delays results class, so all of them must change together. Some comments elsewhere still mention `ToXmlValue` and `LoadFromXml` and probably need a look. A round-trip test should pin down three cases: a populated level of service, an empty one (written as `<SignalledLoS/>` and read back), and a missing node, which must leave the existing value untouched.